Several identifiers in the Cloud Director client and its sibling classes are misleading or hard to read. The vCloud constructor's URI parameter has a name that says nothing about its role. The login-refresher thread field carries a "ucs" prefix inside a class that has nothing to do with UCS. The ICMP abort method misspells ICMP. Clear names are wanted throughout, with no change in behaviour, so the code reads correctly and is easier to maintain.

In the vCloud class, the constructor takes its endpoint as lenlcousure. It is unclear what that name means, and it only ends up in this.uri. The private field that holds the login refresher thread is called ucsLoginRefresh, which suggests the UCS client rather than vCloud. The UCS constructor uses the same parameter name. The pelrera class exposes abortCheckICPM, which transposes the letters of ICMP even though the thread it stops is mthICMP running CheckICMP. getMacPoolAddr holds its Scope in a local named rzope. I am renaming these to luri, loginRefreshThread, abortCheckICMP and macScope. The XML doc params and the comment that mentions the abort method get the same names so the docs stay consistent.

This is purely a naming pass. The thread keeps the name "refreshLogin", stays a background thread and still starts after every successful login. The URI is still assigned to uri, and the abort is still called before the config and PXE files are deleted. I am not restructuring anything around these spots.

The field and local renames are private and need no other edits. The constructor parameter renames only affect callers that use named arguments, so I should search for those. abortCheckICMP is public, so every call site across the solution has to be updated in the same change, or the build breaks. The build itself is the main check. Beyond that, existing tests that construct vCloud and UCS or stop the ICMP thread should keep passing unchanged.